The test that adds a database configuration through the web page leaves its new tenant in the machine-wide tenant list, so every run adds another entry to that file and later tests or servers see it. The test should put the machine's tenant list back to how it found it, whether it passes or fails.

`MachineSettings` already knows where the tenant file lives and has `WriteTenants`, which writes the file and tries again when a write meets a read from a server in this process. Both are private, so the test outside the class cannot use them. The test reads nothing beforehand and rewrites nothing afterward, so the token it posts stays in the file. I can make `TenantFile` and `WriteTenants` internal and reuse them, rather than copy the path and call `File.WriteAllText` in the test. A plain write could collide with the server rereading the file, which is the reason the retry helper exists.

In the test, I read the file if it exists and keep null otherwise. Then I wrap the posting and the checks in try/finally, so the restore runs even when an assertion fails. What `WriteTenants` does with null, when there was no file, still needs a look. Clearing it should leave the machine as it was before the test. The server also reacts to the rewrite, and that should stay harmless.